When the delete-screen confirmation is dismissed with the title bar X or Alt+F4 instead of a button, it should count as the cancel answer, the same as Esc, and the screen should be kept. A test should pin down that the question box answers this way.

The message box in Nova.Windows.Forms lays out its shown buttons and has a CancelButton. Closing it without a button probably leaves DialogResult set to something none of its buttons carry, so the caller cannot tell a dismissal from a real answer. For a delete question that is risky. I plan to override OnFormClosing: if a cancel button exists and the current DialogResult matches none of the shown buttons, take the cancel button's result before closing. That way a real button press is never overridden, and a box with no cancel button behaves as it does now.

In the test, with the first of two screens selected, I trigger toolStripMenuItem_DeleteScreen through Modal.Answer and close the box directly. Then I assert the tab count is still two, and only after that answer Yes. Separately, the screenAddCount >= 0 guard around the UpdateScreenInfo loop is redundant, so I flatten it.